Several local variables in the capture code have names that do not match what they hold, and this makes the media-type setup and frame-grab paths harder to read than they should be. The byte size of a full RGB frame is called `ysz`, as if it were a luma-plane size. The byte count returned by the renderer's image grab is called `buffer`, as if it were the data itself. The frame-rate reading in the quality-property path is called `h`. Rename these so each name says what it holds. Behaviour must not change.

In the media-type setup, `ysz` is computed as `m_rWidth * m_rHeight * bpp / 8` with `bpp` set to 24. That is the byte size of a whole 24-bit frame, not a Y plane. The same value goes into `ImageSize` in both bitmap headers and into `sampleSize` of the MJPG `AMMediaType`, so anyone reading it as a Y-plane size would misjudge those fields. I'm renaming it `imgsz`, which matches the `ImageSize` field it feeds. In the frame-grab branch, `GetCurrentImage` hands back an `out int` that is then passed as the length to `Marshal.Copy` and assigned to `size`. Calling that `buffer` suggests a byte array. `buffersize` says what it is.

Another file has the same issue. `get_AvgFrameRate(out h)` stores a frame rate in a variable that reads like "height", and the next line divides it by 100 to produce `value`. I'm renaming it `rate` as part of the same cleanup. I'm not changing any types or arithmetic, and I'm not moving the size calculation into a helper. The goal is purely readability, and a rename keeps each use site exactly where it is.

The main risk is a shadowing or collision problem. In the grab branch there is already a `data` array and a `size` out parameter, so the new name must not clash with them or with any field. `buffersize` and `imgsz` don't appear to clash, but the compiler will confirm that. No tests should change: the same frame sizes and byte counts should come out. An existing capture or snapshot test, if there is one, should still pass unchanged.